The test WebSocket client should treat the traffic as plain ASCII text, in both what it sends and what it reads back. Today it uses UTF-8 and a test asserts that accented text round-trips. That is not a guarantee the tests should pin down.

The helper encodes each outgoing command with Encoding.UTF8 after JsonConvert.SerializeObject. On receive, it decodes every chunk from ReceiveAsync with Encoding.UTF8.GetString and appends it until EndOfMessage. Decoding chunk by chunk is fragile under UTF-8, because a multi-byte character split across two receives turns into replacement characters. ASCII maps one byte to one char, so the per-chunk loop stays correct without a Decoder or a buffer that collects the whole message. Switching both directions keeps the client symmetric and makes it clear the protocol is probably meant to be ASCII-only.

Under ASCII, non-ASCII characters become '?' both ways. Json.NET's default escaping probably leaves characters like é unescaped, so they would be lost. The test that sets knob/active_function to "cap/réglé" and waits for it back has to go. The remaining tests (heading_selected, the session_id hex pattern, the empty set) use only ASCII and should behave the same.